The memory history log (LogData) records the wrong operation codes. Saving a PC-permission change and returning a USB memory are both logged as mode 2, so they look like the user-assignment entry. Each should carry its own code, so that the history reads permit, assign, return in order.

Two places in Form1 call DB_Log(2) after a successful DB_Execute update of USBData. One is the function that counts allowed entries in m_dtPCInfo and writes [PCs] and [LastDate]. The other is ReturnUSB, which runs after DB_SetUserName2 clears the user and then zeroes [PCs]. Both borrow the code that the user-name step probably already writes. As a result the history cannot tell a PC permission change or a return apart from a user change. I will give the PC-permission save code 5 and the return code 3. I will leave the DB_Execute conditions alone, so nothing is logged when the update fails.

The test should check the tail of the UpMode sequence for the memory after a permit-then-return flow and expect "5 2 3". That assumes DB_SetUserName2 logs 2 itself, which I still need to confirm. The Form2 helper orders its query by [UpDate], which is probably coarse enough to tie within a test. Like the new Form1 helper, it should rely on insertion order instead.